Shooting an enemy that is already dead still adds to the level's dead counter. A dead enemy can be hit again and inflate the count. Each enemy should count only for its first two hits, and hits on a dead enemy should add nothing, so that the level's progress tracking stays correct.

Right now, when the raycast hits a transform tagged "Enemy", the code increments levelobje.dead_counter on every hit, including repeat hits. It then bumps the enemy's hitcount on Enemy_AI_patrol. The comment notes that the first hit sets look and the second sets Dead. Anything that reads dead_counter therefore keeps rising when a player shoots a corpse, and the counter ends up larger than the hits that actually matter.

The simplest fix is to check the enemy's Dead flag before incrementing, since that flag is already set on the second hit. An alternative is to compare hitcount against 2, but Dead states the intent directly and stays correct if the hit thresholds move. The check has to run before hitcount is bumped and before Dead can flip in the same call; otherwise the killing shot itself would not count. Whatever consumes dead_counter probably expects two per enemy and still needs a look. A test should show that three hits on one enemy raise the counter by exactly two.